The boolean parameter of `SpaceShadowStarAbility.CancelPrepration` is renamed, and the call in the boss phase's player-death handler still uses the old name, `retrieveStar`, so it no longer compiles. The handler should keep its current behaviour on death: cancel preparation without resetting state, then retrieve the star.

In the `onSequenceStart` listener of `SpacePlayerDeathSequence`, the boss phase calls `player.OnDeath()`, then `CancelPrepration` with the named argument `retrieveStar: false`, then `RetrieveStar()` on the same ability. The parameter is now `resetState`, and a named argument has to match the declaration, so the old call is a compile error. The fix is to pass `resetState: false`. The value stays the same because the intent stays the same: the handler retrieves the star itself on the next line, so the cancel must not do any extra work on its own. I'd like to confirm in `SpaceShadowStarAbility` that false still means "skip the extra handling". Calling `RetrieveStar` explicitly is already correct.

Other call sites of `CancelPrepration` that use a named argument probably need the same rename, so I should search for them. A test should check that when the player dies during star preparation, the preparation is cancelled and the star is retrieved exactly once.